Saving and loading a user's profile fails as soon as it reaches a calendar date or a duration. The date and time-of-day records and the hours/minutes/seconds duration records throw "not implemented" when asked to read or write themselves, or to convert to and from DateTime and TimeSpan. Daily activity stats, goal periods and other saved data depend on these records. Profiles must round-trip through the config file with dates and durations intact. Otherwise no history or goals can be stored or restored.

Right now DateRecord.Set, DateRecord.ToDateTime, TimeRecord.ToTimeSpan and TimeRecord's listener methods all throw NotImplementedException. DateRecord also lacks OnFrameReceived and OnVoiceReceived, although it is declared as an IMotionListener. The callers are being filled in alongside this. ActivityStats reads a DateRecord and a TimeRecord, and DanceMove writes new DateRecord(StartDate) and reads StartDate and Deadline back through DateRecord.ToDateTime. So these small records have to work first, or every save path fails.

The approach is direct field copying. Set copies day, month, year, hour, minute and second out of the DateTime. ToDateTime builds a DateTime from those six fields, and the listener methods read and write the same six ints in the same order: day, month, year, hour, minute, second. TimeRecord does the same with hours, minutes and seconds, and ToTimeSpan uses the three-argument TimeSpan constructor. Ints are simple and keep the format readable, so I write separate ints rather than ticks or a formatted string. The one rule is that the read order must match the write order exactly. Sub-second precision is dropped, which is probably fine for saved dates. A DateRecord that was never set holds zeros, so ToDateTime on it would throw because month and day would be 0. That is worth keeping in mind if an empty record is ever converted. TimeRecord has no such problem, since zeros give a zero TimeSpan.

A test should write a known DateTime and TimeSpan through the writer and read them back, checking that they are equal to the second. It should also check that DateRecord.ToDateTime after Set returns the original value with milliseconds truncated.